Chart position and size (the ect, ecl, ech and ecw attributes on the saved chart element) are written and read using the machine's current culture. A document saved on a machine with a comma decimal separator stores values like "12,5". Opening it where the separator is a period fails or gives wrong numbers. Saved chart geometry should be culture-independent, so documents move between machines with different regional settings. Documents already saved under a local culture must still open correctly on the machine and culture that produced them.

Today BuildXML writes ChartTop, ChartLeft, ChartHeight and ChartWidth with a plain ToString(), which uses the current culture. The reading side uses a plain double.Parse on the same attributes, also under the current culture. The existing comments say this openly: the text has to be read back under the same culture that wrote it. That only works while the document stays on one machine, or among machines with the same regional settings. A document written under a comma-decimal culture and opened under a period-decimal one either throws or misreads the value, and the reverse case can break as well.

The real fix is to give the stored format a fixed culture. I'll write all four values with CultureInfo.InvariantCulture. Reading only with the invariant culture would be cleaner, but it would break every document already saved under a comma-decimal culture. So reading needs a fallback. I'll add one small private static helper. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it calls the current-culture double.Parse as before. This keeps the old behaviour for legacy files on their home machine, and new files become portable.

NumberStyles.Float matters here. It allows a leading sign, a decimal point and an exponent, but no thousands separators. A legacy value like "12,5" therefore fails the invariant attempt instead of being read as 125, and it falls through to the current-culture parse, which reads it as 12.5 under a comma-decimal culture. The default ToString() format does not emit group separators, so old files shouldn't contain them. Whole numbers read the same under any culture. One case stays ambiguous: an old comma-decimal file opened on a period-decimal machine is still misread in the fallback, just as it is today. I am not making that worse, and the fix cannot recover it without knowing the writer's culture. If both attempts fail, the exception from double.Parse surfaces as it does now.

The comments in BuildXML and in the reader state the current-culture contract, so I'll update them to describe the new one. I also need the System.Globalization using. Other doubles in the document, such as anything under the epo or esdo nodes, probably need the same treatment. That still needs a look before I consider this complete.

A test should round-trip the chart geometry under a comma-decimal culture such as de-DE. It should check that the attributes contain a period and that the values read back exactly. It should load a legacy attribute like "12,5" under de-DE and get 12.5. It should load "12.5" under both en-US and de-DE and get 12.5 each time. Negative and exponent-form values are worth one case each.